When the game runs in the text host, the backup message text is never tied to its root, so whatever the game does with backupMessageRoot (probably around the login and backup flow that now starts a second after launch) shows nothing useful. The host should treat the backup message as part of that root and show it whenever the game shows the root, like the other popups.

Scenes keeps a table of placeholder names paired with regexes over scene object names. This is how the host decides which objects belong to which GameObject placeholder (panels, roots, markers) when the game shows them. backupMessageRoot has no entry, so the game's toggles of that root probably reach nothing, and textBackupMessage is left alone or falls outside every group. Now that N5GameMaster calls LsGPGS.Static.Login(LoginCallback) after its one-second wait, that path is likely to be hit at startup, so the gap matters.

I'll add a pair with an exact anchored pattern, ^textBackupMessage$, next to objectFade. That matches how the other single-object roots are written, such as bossAlertRoot and eventPopupRoot. I'd rather not widen canvasSetting, whose pattern already has a loose "backup" alternative. That pattern is case-sensitive lowercase, so it does not match "textBackupMessage", and the gameRoot pattern doesn't either. I should still check whether the table is read first-match-wins, so the new pattern can't steal objects from an earlier group. A test should show the root in the host and confirm that textBackupMessage appears with it, and that canvasSetting's members are unchanged.